In the running program under Mono, a user who clicks the ApiCrypt reception tile and gets a lab report whose prescriber is unknown cannot complete the choice of doctor with the mouse. Also, the doctor-selection screen ("NOM D'UTILISATEUR :"), which should have gone once the user was chosen at startup, comes back in front of the menu. The current test passes anyway because it answers the doctor dialog in-process. That test should drive the launched program by mouse, and both faults must be fixed so the chosen doctor receives the report.

Today the test for an unknown prescriber in a box without a doctor goes through `Relever`. That helper drops the message in the box, starts reception in-process and answers each window that appears. For `frm_pb_medecin` it records `label_info`, then calls `PerformClick` on `bouton_continuer`. It first fills `nb_medecins` and `medecins(1)` by hand, standing in for what `frmNomMed` would load. `PerformClick` never goes through the mouse, so the test cannot see how a real user experiences this dialog, and it passes even though the user is stuck.

There are probably two causes in the real program. First, Mono keeps the mouse captured on the clicked control until its Click handler returns. Reception runs inside `btnRecepAPI_Click`, so the modal windows it opens get no clicks. Releasing capture on the sender at the start of the handler fixes this. The tile, `Image4_Click`, has to pass its own `eventSender` rather than `btnRecepAPI`, otherwise the wrong control is released. Second, `frmNomMed` cancels every close in `FormClosing`, including its own `Me.Close()` once the user is chosen. It stays alive and visible and comes back in front of the menu when another screen hides. Hiding it before the close removes it from view without changing that cancel logic. `DemarrageTests` should also check that "NOM D'UTILISATEUR :" is gone after OK.

I could keep the in-process route and only add assertions, but `PerformClick` would still bypass the capture problem. So the second half of this test moves to the launched program, driven through `Ecran`. I write the message straight into the box folder under `boites`. Through `installation.Executer` I make doctor 1 CARDIO Felix, unlocked and with a cabinet, so I can launch as "CARDIO Felix" and that doctor is first in the list. I open the menu and click the neighbour of the "Réception ApiCrypt" label, which is the tile, not the button. I wait up to 60 for the "n'est pas répertorié" message and click Continuer. I set `LANG` to fr_FR.UTF-8, probably so the accented labels render and match.

After the click, writing to the database is asynchronous from the test's view. I poll with `Ecran.Jusqua` until `bio_data` for patient 2 has two rows before asserting both are "100". Without that wait the assertion could race the import. The first half of the test, where the report with no prescriber goes to the box's doctor, still uses `Relever` and does not change.

With the doctor dialog no longer answered in-process, `Relever` loses its `frm_pb_medecin` branches: the skip while `label_info` still holds "XXX" and the click on the first in the list. Its summary should say it handles only the unknown patient, the synthesis panel and error messages. Other tests probably no longer rely on that branch, but I still need to check that none do. The test's own summary should say the doctor is chosen with the mouse in the launched program.

The test must pin down three things. The unknown-prescriber message appears when the tile is clicked, and Continuer is clickable, which covers the capture fix. The report lands for the chosen doctor. No "NOM D'UTILISATEUR :" text remains in front of the menu, which covers `frmNomMed`. Counting that label with `Ecran.Nombre` after reception shows the startup choice does not come back once another screen has opened and gone.